In the test scene, the rooms are built as children of an AreaSystem that already exists, so AreaSystem wakes before its Area rooms. A real game has a script execution order in which the rooms wake first. The scene should follow that order, so that rooms sharing a group open and close together the way they do in play.

Right now the scene builder makes the AreaSystem first, sets startAreaID to 1, and then makes Area1 to Area3 under its transform. Make runs each component's awake as the object is created, so AreaSystem awakes before any Area has its areaID set or exists. In the real game a script execution order has the rooms wake first, and AreaSystem probably reads its rooms when it wakes. A room that wakes late may register its group wrongly or not at all. That would explain rooms of a group failing to close together when the player leaves. I could try to give the harness an execution order, but building in the right sequence is simpler and stays local.

So I build the three rooms with no parent, keep them in an array, set each areaID, and only then make AreaSystem and set startAreaID. Then I reparent each room in order. The GetChild(0) and GetChild(1) calls below still have to give Area1 and Area2, and they will, because the rooms are parented in id order. Reparenting after the wake means the hierarchy paths end up as AreaSystem/AreaN, as before. A test should walk right far enough that Area2 and Area3 are both active, then walk back left and assert that both are gone.